In the animation-loading code, a few local variables have names that don't say what they hold. `lastIndOfThingInPath` holds the position of the last backslash in a file path. `currX2` and `currY2` hold the `initialX` and `initialY` values read from the XML. These names make the loader harder to read and maintain. Give them clear names without changing any behaviour.

The path-handling branch stores `path.LastIndexOf("\\")` in `lastIndOfThingInPath`. It then compares that value with `path.Length - 1` to detect a value ending in a backslash, which names a folder whose frames.txt lists the frames. "Thing" hides the fact that this is specifically the backslash position, so I'll call it `lastBackslashIndex`. Further down, the frame-strip branch reads the required `initialX` and `initialY` elements into `currX2` and `currY2`. Those names look like a second copy of some other X/Y, which is confusing. Naming them `initialX` and `initialY` matches the XML element names and reads naturally where they are passed to the `sourceRectangle` constructor.

This is purely a local rename. Every use of each variable sits inside its own block, so the comparison, the Convert.ToInt32 parsing and the rectangle construction stay exactly the same. I'm leaving the other `curr` names (`currFrames`, `currWidth`, `currHeight`) alone to keep the change small. Before settling on `initialX` and `initialY`, I should check that no other variable with those names exists in that scope. A compile is the main check, and existing animation loading should behave as before.